Checking whether notifications of a given type (or any of several types) exist can run while Add or Set is changing the stored types. That can throw or return wrong answers. Both checks should give correct results even when called during concurrent updates.

Both HaveNotifications overloads read _types (Overlaps for a collection, Contains for a single type) with no synchronization. The doc comment even says this is deliberate, so the checks can run alongside Add or Set. But _types is probably a plain HashSet, and Add and Set probably mutate it while holding _lock. A set being resized or rewritten while another thread enumerates or hashes into it can throw, or quietly give a wrong answer. The cheapest fix is to take the same _lock in both readers.

_lock looks like a SemaphoreSlim, so I use a synchronous Wait with Release in a finally. Switching to WaitAsync would change the public bool signatures for every caller. Moving to a concurrent or immutable collection would mean reworking Add and Set too. One catch is that the semaphore is not reentrant: I still need to check that nothing calls HaveNotifications while already holding _lock, or it will deadlock. Also, Overlaps enumerates the caller's sequence while the lock is held. The doc comment needs rewording to match. A test should hammer Add or Set on one thread while another calls both overloads, and assert that nothing throws and that types added beforehand are always reported.